The attack team inventory, opened from the main lobby's more-info button in the attack team lobby mode, does not work as a team editor. It does not show the current playing team's members as picked, and pressing confirm does not save the picks as that team. It only goes back to the menu it came from. Players need to open this window, see who is on their team, drop or add heroes (at most five, in tap order), and confirm to save the team and return to the lobby. A test should cover this whole flow.

Today InventoryAttackTeamGUI picks members from the owned creatures and returns to its back menu, but nothing links it to AttackTeamManager. Opening it starts with no portrait selected, even when the playing team has members. Confirm uses the base inventory behaviour, so whatever is tapped is thrown away. For the attack team kind, the window needs to read the team when it opens and write the team on confirm. Other inventory kinds should keep the base behaviour.

On open, after base.OpenInventory, I will go over the member places of playedTeamIndex, find each member's portrait with GetPortraitAtId, and add it to selectedPortraits with its select display turned on. An empty place has no portrait, so a null check covers it, and the Contains check stops a duplicate. On confirm, I will clone team.members, overwrite only the playing team's slice with the picks in tap order, fill the unused places with -1, and send the array through SendSaveAttackTeam. I considered closing the window right away. I prefer closing it only when OnUpdateAttackTeamSave reports a member save while the window is open. That way the lobby is never shown with a team the server has not accepted yet. The handler is subscribed in OnEnable and removed in OnDisable, so a closed window does not react to saves made from elsewhere.

The test has to reach the window the way a player does. That needs a few fixtures. The lobby shows team models, so the creature row gets a graphic prefab name, a matching prefab is handed in under the monster prefab directory, and CreatureChangeDataManager is added to the tables loaded empty. The menu is locked behind a dungeon clear. The test therefore adds a clear stage for the dungeon that opens AttackTeamSet, asks for clear stages, and waits until CanOpenMenuByDungeonClear reports the menu open. Then it switches mainLobbyMode to AttackTeamInventory.

HeroWindow already waits for the lobby's own requests to go quiet and then sets logMark, so faults behind the key land before the mark and are not blamed on the window. I will move that part into a shared SettledLobby helper used by both windows. It will also open the MainLobby window explicitly, because the more-info button is clicked on that window.

The test will use seven heroes, force the first into the team, and wait until member 0,0 is that hero. The tap order then covers the edge cases. Tapping hero 0 must drop a member that was shown as picked. Tapping heroes 6 down to 1 must stop at five, so hero 1 stays unselected. AssertNoException checks that this part of the flow runs cleanly.

After confirm, the test waits for the manager to report hero 6 in the first place. It then checks that the server's first five attack team places hold heroes 6, 5, 4, 3 and 2 in tap order, that the manager's last place holds hero 2, that the inventory window is closed, and that the main lobby is open. I will not add an exception check after confirm, because the lobby's own faults after returning are not this window's concern.